The prize-wheel slice kind has several names for the same value: Turntable for Item, Video for RV, and Shop, GemOrMoney and IAP for Gold. The rewarded-video screen types have the same problem. Different screens pick different names, so it is hard to tell they mean the same kind. Each kind should have a single name used everywhere.

TurntableAwardType currently has aliases. Turntable equals Item, Video equals RV, and Shop, GemOrMoney and IAP all equal Gold. The reward window in FreeCoinsFromTurntableUI switches on GemOrMoney, Turntable and Video. Other code compares against IAP or Shop. The behaviour is correct because the values match, but the spread of names hides which cases are really the same. RewardVideoViewType has the same kind of aliases, for example CollectGold for RVPlay and Win for RVLevelEnd. I'm removing the aliases and keeping Item, RV, Gold and Cheats as the canonical names. I'm not keeping the aliases with an obsolete marker, because that would leave two vocabularies in use.

In this switch, GemOrMoney becomes Gold, Turntable becomes Item and Video becomes RV. The numeric values stay the same, so the wheel table data and the branching are unchanged, including the AddTimes != 1 check. Once the aliases are gone, every remaining use of them has to be renamed or the project won't compile. That includes the IAP/Cheats check, the Shop check in the IAP lookup, and any RewardVideoViewType alias names elsewhere, which I still need to search for. A test should confirm that slice kinds 1, 2 and 3 still open the collect/ad panel, the watch panel and the buy panel respectively.